The scene-building kit has no way to fill in a component's serialized fields the way a saved scene does. Many of the fields the home-screen scene needs are private or declared on a base class. Without a way to set them, those scenes cannot be rebuilt faithfully and their tests cannot run.

Today the kit helpers create UI roots, pictures, labels and buttons, and they wire persistent listeners. Public fields can be assigned directly, as the home-screen builder does with home.email_tip or home.indexName. A scene file, though, also fills private serialized fields, and some components probably keep those fields on a base class. Type.GetField with NonPublic does not return private fields declared on a base type. So I walk the hierarchy myself, from the component's type up through BaseType, and use DeclaredOnly at each level so that the field found is the one declared closest to the concrete type.

I prefer a single reflective setter to making fields public or adding setters on each game class. That keeps the game classes untouched. A misspelled or removed field name should fail loudly with an ArgumentException that names the type and the field, not pass silently and leave a half-wired scene. The value goes through FieldInfo.SetValue, so a type mismatch still throws. A test should check that a private field on a base class gets set, and that an unknown name throws.